After filling the tank from an operation panel, the displayed tank capacity and fill percentage stay stale. The panel reloads the capacity from the controlling device, but bound views are not told. They should refresh right away, in all three panel variants (PonteH, Transistor, IsoBus).

Today the fill-tank command awaits NavigationController.PushAsync of the EncherTanqueViewModel with ConfigureAwait(true). Once that push completes, it writes capacidadeTanque straight from SprayerViewModel.DispositivoControlando.Parametros.CapacidadeDoTanqueEmLitros.Value. That write goes to the backing field, so no PropertyChanged fires, and views bound to CapacidadeTanque or PorcentagemAtualTanque keep showing the old numbers. PorcentagemAtualTanque probably derives from the capacity, so it goes stale too even though it is never assigned here. The continuation runs on the context that started the command, so raising notifications there is fine for the UI.

I'll keep the direct field assignment and raise PropertyChanged for both names right after it. Routing the assignment through the CapacidadeTanque setter is the other option, but I'd first have to look at what that setter does, since it may carry side effects. Also, the percentage still needs its own notification either way. The other two panel copies need the identical fix. The stale comments should now describe that notifications are raised. A test for each controller type should open the operation panel, run ComandoEncherTanque, and assert both names appear in PropertyChanged after the fill dialog returns.